The answer serialisation code has grown redundant temporaries: locals that are assigned once and returned straight away, and strings initialised and then overwritten. It should be tidied so it reads plainly while keeping every output string exactly as it is today.

In this class the ANITEM and ANSTUD getters return an empty string for empty input. Otherwise they store the result of PythonHelper.encode_kd in a local called an and return it. to_str starts str as "", then overwrites it with quno, dano, ANITEM and ANSTUD joined by \x11, and returns it. None of these locals does anything, so I return the expressions directly. The output does not change: four fields, \x11 separators, the same order. The comment explaining that bignorecase is never written stays.

The related classes get the same treatment, dropping dead locals and shortening psp_splitchar references. Those files also replace hard-coded split characters with psp_splitchar values, and that part needs more care. I should check that each constant's first character really is the code point that was hard-coded. A test should round-trip to_str and init_str and compare the produced strings before and after, including the empty-ANITEM case.